In the SOP config reader, variables are named `dateTime` even though they hold a Linksverkehr value or a raw config line. This misleads anyone reading the parsing code. Rename them to say what they hold, with no change in behaviour.

`ReadSopCfgIsLinksverkehr` calls `ExtractSopCfgDataByName` with the key "Linksverkehr:". It stores the result in a local called `dateTime` and then passes it to `bool.TryParse`. Inside `ExtractSopCfgDataByName`, the first line whose trimmed text starts with the key is also stored in `dateTime`. That line is checked for null, then returned with the key stripped out and the result trimmed. If no line matches, the method returns an empty string. The name probably got copied from a date-reading helper. Either way, it no longer matches either use, and in the generic extractor it hides what the variable really is.

I'll rename the local in the Linksverkehr reader to `linksverkehr` and the one in the extractor to `keyLine`. Both are method locals, so nothing outside these methods changes. Lookup, stripping, trimming and the false default when parsing fails all stay as they are. I'm doing similar naming cleanups in the Sx file classes at the same time. If tests exist, they should still pass unchanged: a "Linksverkehr: true" line should give true, and a missing or unparsable value should give false.